The test helpers file carries a swap-style memento and its value holder, which exist only for the dialog-parenthese undo test. That test is going away, so these helpers, and the test project's dependency on the melveLia.MedullaClr undo interface, should go too. Other helpers such as MakeJitterClip stay.

The helpers file defines Holder, a plain int box, and SwapMemento, an IUndoMementoWrapperClr. On Initialize, SwapMemento stores the held value. Undo and Redo both swap the stored and live values. EqualTarget always returns 1. The only user I know of is ClosedDialogParentheseIsUndoneAsOneStepAndAnAbortedOneLeavesNothing, which I am deleting from the service tests. Once that test is gone, these types are dead weight and are the only reason the file imports melveLia.MedullaClr.

I am deleting the two classes and the using directive outright. I am not keeping them for possible reuse, because an unused memento that implements a native wrapper interface ties the tests to that assembly for nothing. The clip-making helpers such as MakeClip and MakeJitterClip stay as they are. Before removing them, I still need to search the test project for any other use of Holder or SwapMemento so nothing fails to compile. There is no new behaviour to pin down with a test. A clean build of the test project is the check.